Several test classes each keep their own copies of the same small helpers. One presses a key for a frame and releases it, and one checks that two Vector3 values are close. These copies have drifted: they use different tolerances and handle the trailing frame differently. The tests should share one consistent way to press keys and compare positions.

In this file, the FriendMarks tests have a private static Near with a 1e-3 tolerance. The reminder-closing test presses Escape by hand. It sets the key, steps a frame, releases the key and steps another frame. The other test classes copy this same pattern under different names: Escape, BackKey and Key. GameOverTests also has its own Near at 0.01. The shared GameTest base is the natural home for these, so I'm adding a protected static Key(KeyCode) and a Near with a default tolerance of 1e-3. GameOver passes 0.01 explicitly to keep its looser check.

Here I delete the local Near, since the base version has the same tolerance and message. I replace the four input lines with Key(KeyCode.Escape). One subtlety is that some old Space helpers skipped the final frame step after release. With the shared Key, those callers get one extra frame, so the RunExtras and GameOver assertions that follow a death may need a look. For this file, the behaviour is identical. The existing assertions still need to hold: the reminder is hidden, the FSM is back in mainMenuState, and the analytics close event is logged.